Hero damage numbers (and "Miss") start fading the moment they appear and reach transparent before the text is destroyed, so they are hard to read. Each one should stay fully solid at first, fade only over its final stretch, and never go past clear before disappearing.

Each frame, `BattleText.Update` counts `m_timer` down and sets alpha to `(m_timer - FadeStart) / (Lifetime - FadeStart)`. If `m_timer` starts at `Lifetime`, which is probably the case, that is 1 only on the first frame. It falls steadily, reaches 0 when the timer hits `FadeStart`, and then goes negative for the rest of the text's life. The number is never held solid, and it spends its tail invisible with an alpha below zero. I will compute alpha as `m_timer / (Lifetime - FadeStart)` clamped with `Mathf.Min` to 1. The text then stays fully opaque until only `Lifetime - FadeStart` remains, fades linearly, and reaches exactly 0 when the timer runs out. Because destruction happens at `m_timer <= 0`, alpha cannot go negative.

Assigning `renderer.material.color` creates a per-instance material. When the timer expires I will destroy that material along with the game object so it does not leak.

The test brings a hero's turn around, clicks the ogre, and finds the single `BattleText`. It checks that alpha is exactly 1 after 0.2s. After a further 0.6s it checks that alpha is mid-fade, between 0.1 and 0.9. That pins both the solid opening and the fade window, which the test name puts at the last half second.